The prepend and append PDF page range settings (Prepend/Append Start Page and End Page) are entered as text, but a non-numeric value is never reported during validation. Users should get a clear validation error naming the bad field and its value when page ranges are actually used, while an empty field still means no value.

Right now the validation method checks page margins and then joins errorStringList into errorString, returning true if that string is empty. Nothing looks at PrependStartPage, PrependEndPage, AppendStartPage or AppendEndPage, so text like "abc" passes validation and only causes trouble later. I will add a small static helper that tries int.TryParse on the trimmed value and returns the result, which the caller stores in the matching *AsInt property. It adds an error such as "Prepend Start Page must be an integer or empty. Current value: …" only when parsing fails, the value is not blank, and the range is actually used.

"Used" means the feature is enabled and the matching UseAllPages flag is off. With that gate, stale junk in fields the user cannot see does not block a save. When parsing fails, the int is 0, which the rest of the code probably treats as "not set". I still need to check that. Tests should cover blank and whitespace values producing no error, padded numbers parsing correctly, bad text erroring only when the range is in use, and the use-all-pages or disabled cases staying silent.